The program has no local store for the cell files it fetches, meaning the official template cells, 报验单 template cells and the service's own cell files, and it keeps no search history. Without the service, cached cells cannot be reopened. They should be kept under the data folder so they stay available offline.

Today this utility class only resolves the log file under DataFolder, inside a "logs" subfolder. The cache handlers I'm writing need a single, predictable place for each kind of local file. That means official template cells by cell info id, 报验单 template cells by cell file id, service cell files by file id, a folder of changed cells waiting for upload, and the saved search keywords. I am keeping every layout decision here, following the pattern the log path already uses. That way the handlers and the tests agree on where things land, and the tests can point DataFolder at a temporary directory and find every ".cell" file under it. Each cell kind gets its own subfolder so that ids from different sources cannot collide. The changed-cells entry is a folder rather than a file, because the handler counts the files inside it.

Creating directories stays with the writers, for example through IOUtils.CreateDirectoryForFileIfNot, so these methods remain pure path builders. The tests should pin down a few things. A saved template cell must come back unchanged after the service is gone. A read-only login must leave no ".cell" file anywhere under the data folder. The handlers for the 报验单 cache, which I have not written yet, also need to use the 报验单 path.